The code that fills a project's Loading Application choices (HL93, rFactor, SV, the lane options, fatigue and the LR flags such as FWS and PhiCPhis) from the stored defaults exists as two hand-kept copies. If a new setting is added to one copy and not the other, new projects and reset projects end up with different Loading Application values. There should be one place that applies these defaults.

Right now this routine copies every Loading Application default from My.Settings onto Br field by field: the DE_ group (HL93, rFactor from Use_rfactor, SV, ISLine, ESLine, ESDeadLine, NoESVehicle, Fatigue) and the LR_ group, which adds FWS and PhiCPhis. Another sub in the same partial Module1 makes the same assignments at its end. The two blocks have to stay the same by hand. The mapping is already uneven, because Br.DE_rFactor reads Use_rfactor while Br.LR_rFactor reads LR_rFactor, so a quiet drift between the copies is easy to miss.

I'm moving that block out of the other sub into a public DefaultLoadApplication in Module1. The old sub calls it where its copy used to be, and this routine calls it in place of its inline list. I'm keeping it as a plain sub with no arguments that writes to the shared Br, since both callers already work that way, and the order of the surrounding ESDL and substructure setup stays the same. A test should check that, after either caller runs, all eighteen Br fields equal the stored settings, including the odd Use_rfactor mapping. Any other place that sets these fields by hand still needs a look.